In the popup that resends a verification code and checks the entered code, a failed request (for example a network error) can leave the app stuck in its loading state with no message. Both actions should stop loading and tell the user something went wrong.

Today SendCode and the code-verification method only subscribe to the model's success event. When the response comes back, the handler clears the loading state and shows either a success message or an Italian error alert ("Si è verificato un errore", "Codice non valido"). The doc comment on SendCode admits the gap: no OnError handler is attached, so a failed request falls to whatever HttpHelper does without one, and AppIsLoading may stay true. The surrounding try/catch for HttpResponseException probably does not help here, because the request finishes asynchronously through events rather than throwing back into this method.

The fix is to subscribe to model.OnError in both methods, next to the existing success handler, and have it set Prometheus.AppIsLoading to false and call Prometheus.DisplayUnknownError. That matches the generic error path used elsewhere, so I don't need to write a custom message. I also need to reword the SendCode summary so it describes the new behaviour. A test should simulate a failing request for each method and check that the loading flag clears and exactly one error is shown.